This part of the SQL Server ALTER statement parser does not build. It refers to lookahead token sets and helpers by names that do not match what the rest of the parser calls them, such as an operand start set, an insert-target set, a join-type parser and a SetName call. I want it to use the parser's existing names so the project compiles and INSERT, join and expression parsing behave as intended.

In the identifier switch, both the DollarIdentifier case and the default case call id.SetName(TokenText). The operand branch tests OperandStartTokens. The INSERT target test uses InsertTargetTokens. The join path calls ParseJoinType. None of these line up with the names the neighbouring parser code settles on: the object-name test elsewhere is ObjectNameStartTokens, and the name node is probably set through its Name property. So I point each reference at what already exists. The name gets assigned with id.Name = TokenText. The operand test reads TermStartTokens. The INSERT target test reads ObjectNameStartTokens. The join call goes to ParseJoinOperator. The comment above the target test has to name the new set too, or it will mislead. I could add alias tables or wrapper methods under the old names, but that only hides the mismatch and adds names nobody else uses. The sibling parser files are making the same kind of rename, so this file should follow them.

The risk is membership, not spelling. TermStartTokens needs to admit the tokens the operand branch expects. ObjectNameStartTokens needs to cover the non-identifier starts of an INSERT target, since identifiers are tested apart by AheadIsIdentifier. Both still need a look. Tests should pin down INSERT into a multi-part name versus a rowset function, a $-prefixed identifier keeping its text, an operand beginning with a literal, and a join parsing to the right operator.